Shots added through the shot manager with no firing unit behind them do not damage the crystal they hit. They should hit like any other shot, with the target's armour taken off, so that scripted or ownerless shots (plain, gatling and bomb) actually work.

The hit handling for particle shots probably works out damage from the unit that fired them. So when AddParticleShot, AddParticleGatling or AddParticleBom is given only a position, speed, colour, a value of 1 and a target crystal, and no firing unit, the hit is probably skipped or fails. I want the shot's own base damage used in that case. The armour rule should stay the same: subtract the target's Ship.Armor, but never take off less than 1. I could require every shot to have an owner, but the shot manager's API already accepts shots without one, so the hit path should handle them rather than callers having to invent a unit.

The test starts battle 0 and runs 100 frames. It picks amy[1]'s target crystal, fires each kind of shot at its position in turn, and advances a frame after each. It then checks the crystal's life against these exact sums: the plain shot's 50 minus armour, the gatling's 9, and the bomb's 43 and 12, each minus armour. The gatling's 9 is no more than the armour, so it should still take off exactly 1, which pins down the minimum-damage edge case. The shot kinds each have their own hit path, and each probably needs the same fix.